Activity data from the measurement negotiator is not persisted. The code writes the serialized activity list back to the dictionary repository under the `StringDataType` member of `Dalrinor.Protobuf.XDataType`, which no longer matches the current library. As a result the negotiator will not build. It needs to save the data as a string again, so that the next run resumes from the newest stored day.

After serializing `_Activities`, the negotiator calls `_DictionaryRepository.SaveAsync` with the record index id, `Guid.Empty`, the key `nameof(_Activities)`, the serialized payload, a data-type tag and the current user name. The tag it passes is `XDataType.StringDataType`. The enum member for string data is `XDataType.String`, so that reference probably fails to compile. The related cleanup elsewhere drops stale `Dalrinor.Protobuf` usings and old service names, which fits an alignment with the current library surface.

The smallest fix is to swap only the enum member and leave the key, ids and payload as they are. That way the list keeps being written under the same key it is read from, and resuming from the newest day still works. I don't want to change the storage type or add a conversion. The read side probably matches on the string type, so I should confirm that the loader uses the same tag. A test should check that a round trip through `SaveAsync` and the later read returns the same activity list under the `_Activities` key.